Messages sent through our debug logging helpers never appear in the Unity console. Log, LogWarning and LogError accept a message and a colour but discard it, so errors such as a missing item config are silently lost. They should reach the console at the right severity.

Right now the DEBUG-conditional Log, LogWarning and LogError methods in VELVEREN.Util have empty bodies. Each takes a message and a colour defaulting to GREEN, YELLOW or RED, and nothing comes out. Callers like ItemTipsController now route their error through DebugEx.LogError, so the silence matters more than before. Each of these methods needs to forward its message to the matching UnityEngine Debug call: Log to Debug.Log, LogWarning to Debug.LogWarning, LogError to Debug.LogError. That way severity filtering in the console still works.

I'm leaving the color argument unused for now rather than wrapping the text in rich-text colour tags. Plain output stays readable in player logs, where markup would show up as noise. The UNITY_EDITOR-conditional overloads next to these need a separate look. Since the methods are [Conditional("DEBUG")], calls disappear entirely in non-DEBUG builds. A test should check that, in a DEBUG build, each method emits its message at the expected log type.